Physics layer numbers are written as bare integers: in the eLAYER enum, and as literals such as 10, 20 and 21 in the scene setup code that builds colliders and weapon prefabs. They can drift out of sync with the unit-type definitions, and a wrong layer silently breaks collisions. The layer values should come from one place so they always agree.

Right now eLAYER lists fixed numbers for ENEMY, ENEMY_PART, BOSS, BULLET, BIG_ENEMY, PLAYER_BULLET and ENEMY_BULLET. Three comments map them by hand to unit-type names, PROJECTILE, CHARACTER_P and ENEMY_P. The scene builder goes further and passes 10, 20 and 21 straight into Collider and WeaponPrefab. I want each eLAYER member defined as a cast of the matching eUnitType member, so eUnitType becomes the single source. I can't simply drop eLAYER, because callers already use names like eLAYER.ENEMY. Before relying on the casts, I still need to check that each eUnitType value equals the old number, and that a casted value is a valid constant inside an enum initializer.

In the scene code I'll swap 21 for eLAYER.PLAYER_BULLET. I'll swap 10 and 20 for eUnitType.CHARACTER and eUnitType.MAP, provided those members hold those values. A test should check that every eLAYER value still equals its old number and that the built prefabs end up on the same layers as before.